The autocomplete suggestion list has the word "tulisan" stored with a trailing space, as "tulisan ". The question data for the painting-objects question uses the same padded form. A player who types or picks "tulisan" should match the board answer for that question exactly. The stray space should go, so suggestions and answers line up.

The AutoComplete word list holds "tulisan " with a trailing space, next to "manusia" and "baca buku". Every other entry in that list is a clean word or phrase. So picking this suggestion puts a trailing space into the input, and what the player types by hand ("tulisan") differs from the stored string. The question data in pertanyaan has the same padded spelling in its keyword list and in question 157's answers. The fix is to drop the space in all three places at once rather than trim input at comparison time. A trim would hide the mismatch but leave the data wrong, and the suggestion would still insert a space.

This file only needs the literal corrected. Nothing else in the list changes. A test should load the round until question 157 is drawn, answer "tulisan", and check that the sixth slot opens and the score equals that slot's value.